The numeric input handlers in the custom UI and view text boxes use vague local names such as tempth, leng, num, str0, str1, temp and sp. These make the range and decimal-place checks hard to read and review. The locals should get descriptive names, and input validation must behave exactly as it does now.

In this handler, strInput is parsed into a local called tempth. When the parse succeeds it overrides the fallback upper bound of 20 held in dmax. When nothing is selected, the caret position goes into leng, the typed text is inserted there, and the result is range-checked against dmin and dmax. Neither name says what it holds, so I am renaming them to parsedMax and caretIndex. This is a pure rename. The TryParse logic, the comparisons and the insertion point stay the same, and I am leaving the existing Chinese comments where they are.

The sibling preview-text handlers in the View namespace have the same problem with num, str0/str1, temp and sp. I am renaming those to value, textBefore/textAfter, parts and fraction so the handlers read consistently. I am not merging them into a shared helper, because that would change structure beyond the naming. Behaviour is unchanged, so the existing behaviour is what tests should lock in. Typing past dmax at the caret must still be refused, an unparsable strInput must still fall back to 20, and a fifth decimal digit must still be blocked.